The redundancy gRPC service is hard to follow because the event subscription code and several call sites go through private members with unreadable names such as zY7yQO3dg13, quTyQvtViJd, T8NyQfri4Rr, AGhyJc1Ify0, LsYyJ2SBiGc and DBpyJEwJcYp. One of them, ReloadMasterInfoRedundance, actually raises the stand-by event, so its name is misleading. Reading or debugging activation, deactivation, stand-by and the discrepant history, alarm and event lookups means decoding these names first. The code should say directly which event or method it uses, and its behaviour must stay exactly the same.

Every one of these odd members is a thin pass-through. The private static properties forward get and set to the real events: GetDiscrepantHistory, GetDiscrepantAlarm and GetDiscrepantEvent here, and ActivateRuntime, DeactivateRuntime, StandBy, ProjectSaved and StartSecondaryAlone in the other part of the partial class. The private methods just call HandleActivateRedundancy, ClearMasterInfoRedundance, InvokeOnDeactivateRuntime, InvokeOnProjectSaved and InvokeOnStandBy. Nothing is added along the way: there is no extra logic, locking or logging. The only effect of the indirection is that a reader has to jump to the alias to learn what is really being touched.

The fix is to delete the aliases and use the real names at each use site. MasterListenerService is one partial class, so the events are visible from every file. Inside the declaring type, += and -= on an event, null checks and GetInvocationList all work directly. I considered keeping the wrappers and only giving them readable names. That would keep a second name for every event, and a wrapper can drift from what it does, which is what already happened with ReloadMasterInfoRedundance. Calling the targets directly is shorter and leaves nothing to get out of sync.

Behaviour has to be preserved closely. The Invoke helpers keep their null-check-then-call shape. They return an empty Dictionary or List when nothing is subscribed. InvokeOnGetDiscrepantEvents still passes only start and end, as before. The Register methods here keep their current shape: they unregister only when the event is non-null, then add. The Unregister methods keep the loop over a copied invocation list, removing the handler whenever a delegate's Method matches handler.Method. In the activation RPC, HandleActivateRedundancy still runs before the RedundancyActivated system tag is read. ClearMasterInfoRedundance still runs only when request.ClearRedundancy is set, and before EndSlaveServices. Deactivation still calls InvokeOnDeactivateRuntime inside the existing try/catch.

One subtle point: adding through the property meant a get, a combine and a set. Adding directly to the event inside the class goes through the event's own add accessor. For a single subscriber the result is the same delegate, so I don't expect any difference that callers could see.

The other parts of the partial class have to change at the same time. The alias block and the wrapper methods in the registration file go away, and its Register and Unregister bodies switch to the event names. The project-save path calls InvokeOnProjectSaved directly. The tag-values path calls InvokeOnStandBy directly after setting ServerStatus to Running. After deleting the aliases, the build will point out any reference I missed. I still need to search the rest of the project for these names, including anything that reaches them by reflection, although that is unlikely for private members.

Tests should pin down the observable contract rather than the names. Registering the same handler twice should leave one subscription, so the handler fires once per invocation. Unregistering a handler that was never added should do nothing and not throw. Each discrepant Invoke helper should return an empty collection when nothing is registered, and the registered handler's result when one is. Activation should reach HandleActivateRedundancy. The clear-redundancy flag should decide whether ClearMasterInfoRedundance runs. Processing tag values should raise StandBy exactly once and still return a ProcessTagValuesReply.